The enums behind the VNA/VVM SCPI user cal kit commands have been renamed in the shared layer: calibration methods, line types, model types, terminator types and others. The command handlers for the user kit name, the SOLT open/short/thru-offset parameters, the SSLT short1/short2 parameters and the waveguide cutoff frequency still use the old names, so they no longer build. Some of the old values also no longer describe what the commands mean. These handlers need to use the current enum members, and each command must still reach the right kit, line type and standard.

Every handler in this area is a thin wrapper. It passes a calibration method, a line type and sometimes a model type into shared helpers: HandleUserCalKitName, HandleCalKitModelParams and HandleCutOffFreq. Today those arguments are VnaEnum.CalMethod.UCAL and UCALED, VnaEnum.LineType.WAVEGUIDE and SEGMENTED, and CalKitConst.ModelType members such as ShortTwoPortType, AirLine and ThruOffset. HandleUserCalKitName also seeds its local terminatorType with TerminatorType.LeftShift. The enums have been renamed, so none of these references resolve any more. The same renaming is under way in the sibling SCPI files, for example CalMeasurementType, SparamSXPEnum, ConnectorId and the VVM application type.

A plain mechanical rename is not enough. The old names were vague or misleading: a "SEGMENTED" line type for coax commands, "UCALED" for SOLT, "AirLine" for a second short. So I have to map each command by what it means. WGUid commands get LineType.Waveguide and COAX commands get LineType.Coaxial. Handlers under :SOLT: get CalMethod.SOLT, and handlers under :SSLT: get CalMethod.SSLT. This keeps the old split, since the SSLT handlers used UCAL and the SOLT ones used UCALED. The SSLT kit name handler moves from UCAL to SSLT, and the two FCUToff handlers pair Waveguide with SOLT and SSLT. I read the method and line type straight from the command string so that nothing drifts between the attribute and the handler.

For the model types, the open and short handlers map directly to Open and Short. COAX:SOLT:THRU:OFFSet maps to ModelType.Thru, because no offset-specific member remains that I would rely on. In the two SSLT:SHORt# handlers, suffix 1 now selects Short1 and suffix 2 selects Short2, and Short1 is also the initial value before the switch. This matches the parameter setter elsewhere in the SCPI layer. There, the default and Short case writes L0/L1, Short1 writes LL0/LL1 and Short2 writes LLL0/LLL1. With these values, SHORt1 and SHORt2 reach the second and third parameter sets instead of falling into the default branch. The out-of-range suffix path keeps returning ExecutionError before the kit is touched.

For terminatorType I start from TerminatorType.None rather than picking some other named terminator. The local is only an initial value. The code later in HandleUserCalKitName probably assigns it from the kit or the parameter, and I need to confirm that. If it is ever read before assignment, a neutral None is a better default than an arbitrary terminator.

The rename has to land together with the enum definitions and the other SCPI files that change with it. Otherwise the project will not compile at all. Beyond those, I still need to search the project for any remaining references to the old member names: UCAL, UCALED, WAVEGUIDE, SEGMENTED, ShortTwoPortType, AirLine, ThruOffset and LeftShift. I also need to confirm that RFCal.GetUserCalKitInfo still looks up kits by the new method and line type values. Saved user kits may have been stored under the old enum numbering, so I should check whether the numeric values stayed the same.

For tests, I want one case per command that asserts the method, line type and model type passed to the shared helper. At a minimum, COAX commands must resolve to Coaxial and WGUid commands to Waveguide, and :SOLT: and :SSLT: must resolve to SOLT and SSLT. For SSLT:SHORt#, suffix 1 and 2 must select Short1 and Short2 and therefore write the LL and LLL parameters, and suffix 3 must return ExecutionError. A round trip of kit name and FCUToff through both cal methods on a waveguide kit would show that the renamed values still find the same stored kit.